The version "1.5.0" is typed as a literal in many places across the setup program and the desktop client. These include self-test output, silent-install output, the uninstall registry entry, UI badges, log messages, User-Agent headers and the update check. Bumping a release means finding every copy. A missed copy makes the update check compare against the wrong version, or shows a version that does not match what is installed. The version should be defined once per program and used everywhere.

In the setup program the string "1.5.0" is written inline three times. It appears in the SETUP_SELFTEST_OK line, in the SETUP_SILENT_OK line, and as the DisplayVersion value written under the uninstall key. The installer window also hardcodes it twice, in the header badge and the completion message. The client side is worse. A comment in the main window admits the copies "must change together". UpdateService keeps a private CurrentDesktopVersion constant, yet CheckForUpdate is called with a literal. These copies drift easily, and a drifted value passed to CheckForUpdate means the update check compares against a different version than the one shown.

I'll introduce one build-info holder per program, SetupBuildInfo for the installer and AppBuildInfo for the client. Every literal gets replaced with a reference to it, and the private constant in UpdateService goes away. I'm not reusing that constant or making it public, because the installer is a separate program in a different namespace. Each program needs its own source, and ideally both are fed from the same build setting. The output formats such as SETUP_SELFTEST_OK, SETUP_SILENT_OK, XI_EXE_SELFTEST_OK and UPDATE_STAGE_NONE keep their shape. Tests that parse them should assert that the ver= field equals the build version, and that DisplayVersion matches it too.